Confirmation prompts across the contract module call BaseOp.Msg with a bare number, 2, to ask for a Yes/No dialog. Nothing at the call site says what that 2 means, so anyone reading or changing a delete, terminate, cancel or "open the exported file?" prompt has to look up the meaning. It is also easy to pass the wrong number. The call sites should state plainly that they want a Yes/No confirmation, and the dialogs should behave exactly as they do now.

In this form, deleting a contract, opening the generated Excel file, stopping a contract and cancelling a voided contract all call BaseOp.Msg(text, 2) and proceed only on DialogResult.Yes. The magic 2 probably selects a Yes/No button layout, but the caller cannot tell that. The same pattern repeats in other forms and logic classes: a duplicate contract number warning that compares against DialogResult.No, export prompts, and lock and audit-cancel confirmations. The fix has to cover every such call site, not just this file.

I want the message type to be named, BaseOp.MsgType.YesNo, so the intent is visible where the call is made. I could add a constant per file or a comment next to each 2. An enum nested in BaseOp keeps the meaning next to the method that interprets it and lets the compiler reject arbitrary integers. The remaining BaseOp changes, the enum itself and the Msg signature, still need a look. Every other numeric value still passed to Msg needs mapping too, or those calls will no longer compile once the parameter type changes.

Behaviour must stay identical. The short-circuit guards must keep working: MainList.RowCount > 0 and rint > 0 still run before the prompt. The Yes and No comparisons stay as they are. A test should check that the YesNo value produces Yes/No buttons, and that each caller still acts only on Yes, or aborts on No in the duplicate-number case.